HideCharacter still compares the menu canvas sorting order against bare 500 and 400. Those magic numbers are easy to get out of step with the other scripts that follow the same front/back layering. The show/hide behaviour should stay exactly as it is, with its values coming from the project's shared settings.

Every frame, HideCharacter's Update reads the main menu canvas's sortingOrder. If the canvas is at 500 and the character's SpriteRenderer is at 400, it moves the sprite to 500. If the canvas is at 400 and the sprite is at 500, it moves the sprite back to 400. Other scripts already read values such as the camera offset and current volume from the shared Parameters class, and HideParticles tests the same two menu orders. So these two literals should come from one place. Then a change to the menu layering cannot leave the character behind.

I will swap the literals for the front and back sorting-order values in Parameters. The comparisons and branch structure stay the same. Those values must equal 500 and 400, or the sprite never matches and stops following the menu. Probably worth a look at any scene or menu code that sets the canvas order directly, so it uses the same values. A test should confirm the sprite flips to front when the menu is front, and flips back when the menu is back.